The LeapDesktop interest-bearing account transaction extraction still builds each record's id as a list of parts and spreads its parent link as a collection. The reworked packet model expects one composite id and a single parent reference, so this agent needs to match it, as the trust transaction agent does.

Right now the agent sets `Id` with a collection expression, `[matterId, item.Id ?? ""]`, and fills `Parent` by spreading `PolymorphicIds.From(matterId, parentContext)`. Both assume that the packet's `Id` and `Parent` are collections. Other agents now build a single composite id with `Frame.AggregateId` and assign `PolymorphicIds.From` directly to `Parent`. So this agent probably no longer fits the packet types. I will use `Frame.AggregateId(matterId, item.Id ?? "")` instead of joining the parts by hand, so the separator and the id format stay the same as in other agents. I will assign the parent reference directly.

The trust transaction agent had the same two patterns and already has the same fix. Other agents that still use list ids or parent spreads also need a look. The `?? ""` fallback stays as it is. This means several items with a null `Id` under the same matter would get the same id. A test should check that the id equals `Frame.AggregateId(matterId, item.Id)` and that `Parent` is the single reference built from `matterId` and `parentContext`.